The music and sound settings never stick across launches. After the player switches them on in the settings, the next load of the save reads them back as off. The loader should recognise the value that the settings screens actually store, so the player's audio choice survives a restart.

In GameSave, the settings come from PlayerPrefs. audioMusic and audioSound are set true only when the "AUDIO_MUSIC" and "AUDIO_SOUND" strings equal exactly "True". My reading is that AudioControl and SettingController write "ON" for these keys, though I should confirm that against their setters. If so, an enabled setting never matches, and the loader turns audio off on every launch. The fix is to compare against "ON", so the reader agrees with the writers.

I won't change the writers to store "True". That would mean touching two call sites, and existing saves already hold "ON". USE_JOYSTICK keeps its "True" check, so I'll reword the comment to say which value each setting needs. A missing key still comes back as an empty string, which means a fresh install starts with all three off even though the fields default to true. A test should save "ON" and check that audio loads as on, and that an empty value loads as off.